Tidy up two small spots in the form code. The loop-count change handler casts the up-down control's value a second time when saving it to the registry, even though it has just stored that value in a field. A comment in the prompt-delete handler has a typo ("promp"). Clean both up so the code reads consistently.

In udNumberOfLoops_ValueChanged the handler assigns (int)udNumberOfLoops.Value to NrOfLoops and then repeats the same cast to pass the value to setValueToRegistry under the "NrOfPrompts" key. Both expressions give the same number, so there is no behavioural bug. The duplication just means two places to keep in sync if the conversion ever changes. Passing NrOfLoops keeps the saved value tied to the field by construction. I am leaving the registry key name alone, even though "NrOfPrompts" looks odd for a loop count. Other code probably reads that key back on startup, and renaming it would lose users' saved settings, so that needs its own check rather than a drive-by rename.

In apagarPromptToolStripMenuItem_Click the comment "get promp" should read "get prompt". Neither edit changes runtime behaviour. A quick manual check that changing the loop count still persists the same value is enough.